The `ShowContextOptions` and `DrawTextOutlined` helpers carry optional parameters that some call sites still pass by name. These options are being retired from the helpers, so every caller should stop supplying them while keeping the same on-screen behaviour for waypoint context menus and time labels.

When a waypoint is focused, this form calls `UI.Instance.ShowContextOptions` with `appendToParentRouteNamePath: false`. When it draws a time label, it calls `iFont.Drawing.DrawTextOutlined` with `opacityText: 1f` next to `outlineWidth: 1`. Another form passes `includeWaypoints: false` in its `"nav"` call to `ShowContextOptions`. Those named arguments stop compiling once the parameters leave the helper signatures, so I drop them at each call site. I could keep the parameters and mark them obsolete, but that leaves dead options around when every caller can simply be cleaned up now.

The risky part is behaviour. Dropping an argument is only neutral if the helper now does what the explicit value asked for. For opacity, 1f is probably full opacity, but the helper's handling still needs a look. I also need to confirm that waypoint context options still leave out the parent route name path, and that nav context options still leave out waypoints. I'll search for any other named uses of these three parameters across the project. A test should check that a focused waypoint shows its context options without the route path, that time labels render fully opaque with a 1 px outline, and that the nav menu lists no waypoints.